PostError is unreliable. After PostLiveScores or GetGovBodyRules succeeds, it can still hold the error from an earlier call, so callers cannot tell whether that call failed. A silent report-definition download still pops a "Download Complete" box. After a call, PostError should describe only that call, and a silent download should show no dialog.

Today only UploadMeetResults resets _posterror, and its comment admits this. PostLiveScores and GetGovBodyRules write errors into PostError but never clear it. So after a "No ID was sent." or "Unknown governing body" failure, the next successful call leaves the old message in place. The existing test even pins PostError as null after a good post. I'll reset _posterror to an empty string at the start of each of those methods, matching UploadMeetResults, and reword that comment. I'm not clearing it in the setter or after reading it, because the per-call reset is the pattern the code already uses.

The tests change too. After a successful post, PostError is now "" instead of null. A failed post followed by a good one must leave it empty. An unknown body followed by FINA must also leave it empty. For the download, I'll wrap the success MessageBox in a check on _issilent, and the silent test should expect no dialogs. I'll also close downloadForm on the early-return path there. The HasInternetAccess check on generate_204 accepts only 200, so I'll make it accept 204 as well and add a local-proxy test for it.